Interactable scripts keep the player object that started an interaction in a field named `_interact`, which reads like a verb or flag. In FourDigitLock and classes like it, the field should clearly read as the interactor. Where a class never reads that field, it should not be kept.

FourDigitLock stores the `interactor` passed to its `Interact` method in `_interact`, along with `_hint`. After the lock opens, it passes that object on to `door.Interact`. The field itself works; the name is the problem, since it hides that it holds the GameObject that triggered the interaction. I'll rename it `_interactor` to match the parameter, and update the assignment and the call into `door.Interact`. Behaviour stays the same.

I'm making the same change across the other interactables. ElevatorController reads the field in its null check and when it moves the player, so there it gets the same rename. Table, ElectricalPanelLock and BoyGame only ever write `_interact` and never read it, so renaming there would leave dead state under a better name; I'll remove the field and its assignment instead. I'll also remove other unused fields I come across, such as `_damageMultiplier` and `_temp` in the boss code. No test is really needed beyond confirming that everything compiles and that the lock still opens the door with the same interactor.